The element bindings hard-code namespace URIs in their particleInfo tables, and those literals disagree from class to class. In this class they point at an unrelated store namespace. Child-element lookups should use the project's canonical CSTA namespaces, so every binding matches the same qualified names.

Right now particleInfo in this class builds each XBQualifiedName from a literal string, a store namespace that matches none of the others. Other bindings carry their own literals, such as "CSTAXMLEd6", the ecma-323 ed3 and ed6 URIs, a 2009 csta.org URI and a garlabex 2003 URI. So decodeContent in each class matches against whatever URI happened to be typed there. This class's children probably never match real documents. The fix is to reference the shared NS_URI constants on the namespace holder classes. The four entries for overConnection, resource, ruleName and grammarName take _activate.NS_URI. The extensions entry takes _accept_call.NS_URI, the same holder every sibling uses for extensions.

The index order from 0 to 4 has to stay exactly as it is, because decodeContent matches by position. Sibling classes get the same treatment, and some of them also drop asn1 runtime imports they no longer need. A test should decode an activate element whose children carry the canonical namespaces and check that each field is populated, including extensions under its separate namespace.